When "open after export" is checked, the program sometimes tries to open a different file than the one just written, so nothing useful opens. The size check for console output also handles Guid and binary columns unevenly when some cells are null. Both should work reliably.

After a successful export with OpenAfterExport set, the code calls Process.Start on exportPath. The file the user chose is exportDialog.OutputPath, and exportPath probably differs from it in some cases, so the wrong path gets launched. Any exception is swallowed by the empty catch, so the failure is silent. I'll pass the dialog's OutputPath so the file that was written is the one that opens.

In the console size loop, each cell's type comes from its runtime value. A DataRow stores nulls as DBNull, so the o == null branch never runs. A null cell in a Guid or byte[] column reports DBNull, escapes the skip, and gets measured anyway. Using the column's DataType by index makes the skip depend on the column, so the whole column is excluded whatever its values are. A test should cover a table with null and non-null cells in Guid and byte[] columns and check that none of them count toward the size. It should also check that open-after-export launches the dialog's output path.